A gnome that wants to sit does not behave correctly. When it claims or searches for a chair, it looks for furniture with a food effect rather than a sit effect, so it picks the wrong objects or fails to recognise a chair it already holds. It also counts the walk as finished once a path to the chair exists, so the wait that follows begins before the gnome gets there. Gnomes should find real chairs and sit only after arriving.

Right now ChairAlreadyClaimedCondition asks whether CurrentNeedGoal has ItemEffectType.Food, and LookForChairAction calls FindEntity with Food. The comment calls this a "consume-orientation" effect, but a chair carries a sit effect. The consequence is that an existing chair goal is never treated as already claimed, and the search goes after food furniture. I am switching both checks to ItemEffectType.Sit. That is the effect a sit need means, and the comment will say so.

The second problem is timing. The node that calls PathTo returns Success the moment the path is set up. The pathing check also returns Success whenever Pathfinder.Pathing is true and the goal matches DesiredPosition. Either way the sequence moves on to Wait while the gnome is still walking. Both should return Running so the tree keeps ticking until the gnome arrives, and only then does the Wait step start. Failure stays as it is for a path that targets some other position. I am leaving the rest of that check untouched. It still needs a look to confirm it returns Success on arrival, the way PathingToDrink now does with AtEndPosition.

The drink behaviour gets the same Running/Success rework. TakeAndPerformJob will stop treating a held goal entity as a reason to have work. Without that, a gnome holding a need goal would never get through to the need trees. Tests should check three things: a tired gnome holding its bed takes no job and goes on to the bed check; a drink happens only once the gnome is standing at the well; and the chair walk reports Running until arrival.